The item panel built from radio-button rows has no test for how taps turn into selection and decision. A first tap on a row should select it and fire the once-tap callback. A second tap on the same row should decide it and fire the twice-tap callback. A row whose control is disabled should ignore taps. When the panel's tap action is ONCE, a single tap should both select and decide. Without a test, a change to UICamera or the panel could break list menus unnoticed. I want a regression test that drives real touch input through the camera and checks these rules.

UIAreaItemPanelRadioButton takes its rows from listItems and reports through the delegates set by SetOnceTapDelegate and SetTwiceTapDelegate. It exposes selectBtnIndex and tapDecideAction. The other tests in this class use EngineHost to run frames. I want this test to go through the same path a player's finger does, not call the panel's handlers directly. So each touch resets the ray hit in RayHitInfo and points it at the row on a press, sets mouse button 0 through EngineHost, and runs frames so UICamera can route the press or release. I run two frames per step because the camera probably needs one frame to see the button change and another to deliver it. I still need to check that this is enough.

The test depends on shared state. UICamera keeps an input lock count, and earlier tests that open windows can leave locks behind, which would swallow every touch. So I unlock until the count is zero before starting. RayHitInfo is a singleton, so I reset its hit both at the start of every touch and at the end of the test, and EngineHost.Reset runs on both ends. The rows are children of one panel GameObject at different vertical offsets so they are distinct targets. I run one frame after setup so the panel can initialise before any touch.

The test should pin down several things. Tapping row 1 sets its Value and logs "select 1". Tapping row 2 twice logs "select 2" and then "decide 2". After setting controlIsEnabled to false on row 0, a tap on it must add nothing. Switching tapDecideAction to AreaItemTAPACTIVE.ONCE makes one tap on row 1 log "select 1" then "decide 1". I compare the whole ordered log, so any extra or reordered callback also fails the test.